The element accessors of the curve-pointer array wrapper (First, FirstConst, At, AtConst, Last, LastConst) crash instead of returning null. This happens when the underlying native array hands back no element slot, which probably occurs when the array is empty or the index is out of range. Callers should get null in that case, the same as they already do when a slot holds a null curve. They should not get a native access violation that brings down the host. This matters for plug-in commands and tests that walk arrays which may be empty.

Each of the six accessors calls a native helper (idh, iub, idi, iuc, idj, iud) to get a pointer to the element slot. It then dereferences that slot right away and wraps the ON_Curve* in an OnCurve, or returns null if the curve pointer is null. The null check only covers the curve pointer inside the slot, not the slot pointer itself. If the helper returns null, probably for an empty array, a bad index, or First/Last on nothing, the dereference faults before the existing check can run.

My fix is to keep the returned ON_Curve** in a local. If that slot is null I set result to null, and otherwise I read through it. The rest of each method stays as it is: the ConstException guards on m_ptr for the writable accessors, and the choice between the owning-flag and const OnCurve constructors. I could instead throw IndexOutOfRangeException for a missing slot, but that would change the contract. Callers already handle null from these methods, and a null slot and a null entry mean much the same to them. A range check in managed code is also an option, but that would copy bounds logic the native side already has. The dereference is the thing to guard.

The same unguarded dereference probably shows up in the other pointer-array wrappers built the same way, so those need a look. A test should wrap an empty native curve-pointer array and check that First, Last and At(0), plus their const forms, return null and do not crash. It should also check that a filled array still returns wrappers whose m_ptr or m_cptr equals the stored curve. Finally, it should check that the writable accessors on a const wrapper still throw ConstException.